The battle test for a won duel (animation, camera shake and damage readout) is unreliable. The level-1 hero can die during the turns it takes to win a duel with a green card, and the test can step past the short window when the damage number shows. It should pass reliably.

Today AWonDuelPlaysItsAnimationShakesTheCameraAndShowsTheDamageDone loads the default save, where hero id 1 is level 1. It loops on PlayUntil, stepping "wait 0.1" at most once, until the target's Hp changes. It keeps looping until the drop matches a physic or critical popup showing that number. Special-card turns don't count, so the loop can run many turns. A level-1 hero may die before a real duel lands, and a 0.1 s step can jump over the frame where the Hp and the popup line up.

I won't restructure the loop. I'll pass a transform to Save that rewrites the "{\"id\":1,\"level\":1," fragment to level 20 so the hero survives longer. I'll add a comment explaining why. That replace only works if the fragment matches the save JSON exactly, which I still need to check. I'll also shrink the step to "wait 0.034", about a frame, so the Hp change is caught while the matching popup is still on screen. The assertions stay as they are.